Several internal helpers in Module1 have short names that say nothing about what they do, such as pmi, pnk, pnl, pnm, pnt, poh, pon, ppz, ptm and puv. Anyone reading or debugging the display node code has to open each body to learn that one bumps the nodes-in-memory counter, another reads a node's id, and so on. Please give these helpers descriptive names that state their purpose and the node type they work on. Behaviour must stay exactly the same; this is only about making the code readable and easier to maintain.

Each of these static helpers is small and does one clear thing, but the name hides it. pmi and ptm both increment the NumberOfNodesInMemory performance counter when IsPerfMonActive is true, one taking a vb* and the other an fj*. pnk writes a uint id into the int at offset 4 of an IdentifiedNode, pnl reads it back, and pnm takes that same int and unpacks it into a colour in an OGS.ey, as the comment there explains. pnt, ppz and puv are the interface lookups for LinesNode, TextNode and TrianglesNode: each first checks whether the requested interfaceID equals its node's own static identifier and, if it does, returns the node pointer. poh casts the display DirtyFlags to IRenderNode.DirtyFlags, and pon returns nmz applied to the field at offset 112 of an MPClippingGeometryNode.

The problem is only naming. None of these bodies is wrong. A reader just cannot tell what a call such as pnl(node) means without opening it. I want names that carry the node type as a prefix and the operation after it: IdentifiedNode_SetId, IdentifiedNode_GetId, IdentifiedNode_GetIdColor, LinesNode_GetInterface, TextNode_GetInterface, TrianglesNode_GetInterface, MPClippingGeometryNode_GetMultiPassesClipped, and ToRenderNodeDirtyFlags for the flag conversion. I could instead move these into the node structs as instance members, but they work on raw pointers with fixed offsets and live as statics on Module1. Moving them would touch far more code than a rename, so I leave their location and signatures alone.

The two counter helpers do identical work. Giving them the same name, IncrementNodesInMemory, makes that plain. Since vb* and fj* are distinct pointer types, normal overload resolution picks the right one. The one trap is a call that passes a bare null or an untyped pointer: that would become ambiguous between the two overloads. I need to check that no caller does that.

I also have to make sure the new names do not clash with anything already declared in other parts of the partial class Module1. A member with the same name and a compatible parameter list would either fail to compile or, worse, silently change which method a call binds to. IncrementNodesInMemory is the most likely to collide, so I will search for it specifically. I am deliberately leaving other short names in the file alone, such as tqm, nmz, svs and the static fields iek, ikp and ilr. Renaming those is separate work.

Every call site of the old names has to follow the rename. No other code file changes alongside this one, so the callers probably sit in this same file or are reached only through Module1 itself. I still need to search the project for each old identifier so nothing is left pointing at a name that no longer exists. If any of these are wired up through delegates or function pointers, those references need the same update.

Since behaviour must not change, tests should pin down what the bodies already do. IdentifiedNode_SetId followed by IdentifiedNode_GetId should round-trip an arbitrary uint, including values with the top bit set. IdentifiedNode_GetIdColor should produce the channel layout the comment describes, using the example id from that comment. Each GetInterface helper should return the node pointer itself when given its own interface identifier. Each IncrementNodesInMemory overload should raise the counter only while perf monitoring is active.